The test that closing the accounts window backs up into the configured settings folder fails unclearly. When no backup file is found, nothing shows whether the folder was ever created or what the app said. The test should set the backup folder the way the app does, and report the dialog messages when it fails.

Right now ClosingAccountsBacksUpToTheSettingsFolder writes the BACKUP/Folder1 setting with SetMySetting, answers Yes to the message boxes, and closes frmHome. It then expects exactly one P01Accounts.mdb-*.bkpmdb file in the folder. If the backup never runs, Directory.GetFiles probably throws or finds nothing, and I can't tell why. My guess is the setting is not being read back as written. The app seems to register its settings through GetMySetting, with a type code and a description, and a plain SetMySetting may not create the entry in the form the backup code looks up. That would need checking in the settings helpers.

So I'll seed the value through GetMySetting, passing the folder as default, True for saving, "S" and the label "Backup folder 1". This mirrors the app's own path better than adding special handling to the test. Before counting files, I'll assert that the folder exists, using the MsgBoxes.Said text joined with "|" as the failure message. A failure will then show the dialogs the user saw. The Hour <= 17 check on the "Backup Data  before Exiting" message stays as it is.